When a dependency assembly fails to load, the resolver looks for a matching embedded DLL. To do that, it rescans every manifest resource name for each candidate it checks, so the work grows with the square of the resource count. I want the lookup to be simpler and to scale linearly. It must still pick exactly the same resource as it does now.

The handler builds the file name from `e.Name` plus ".dll" and defines a `holds` predicate. A name holds if it ends in that file name, ignoring case, and either equals it in length or has a '.' just before it. That keeps Bar.dll from matching FooBar.dll. The handler then walks the manifest names and skips any that do not hold. It also skips any where `Array.Exists` finds a shorter name that holds, so the shortest match wins: X.Bar.dll beats X.Foo.Bar.dll. That inner `Array.Exists` rescans the whole array for every holding candidate, which is quadratic. It also splits one rule across a predicate, a separate loop and a nested check.

Sorting the names by length once and taking the first whole-name match gives the same choice in a single ordered pass. I will inline the test as a negated condition. A name exactly equal to the file name needs no '.' check, so I only index before the suffix when the name is longer than the file name. `OrderBy` is a stable sort, so equal-length matches keep manifest order. The old code also took the first of those in manifest order, since neither had a strictly shorter rival. Using LINQ needs `System.Linq`, and the project probably needs to reference System.Core, which I should check. I will keep the anonymous-delegate style the file already uses. Tests should cover four cases: Bar.dll not matching FooBar.dll, X.Bar.dll chosen over X.Foo.Bar.dll, a resource named exactly Bar.dll, and case-insensitive matching.